The project does not compile. Several calls to `UICommonTitle.Init` use argument names that don't match the method's declared parameters. One of them is the QiLing decompose panel's title setup, which passes `isUseMask:` and `isMaskCanClick:`. The build needs to succeed again, with each title bar behaving exactly as before.

`JLQiLingDecomposeLogic` currently calls `m_title.Init` with the UI id 619, then `isUseMask: true` and `isMaskCanClick: false`, then three `MONEYTYPE` values. Other callers of the same method label those two booleans differently: `bShowCallBack`/`bSpecialCloseUI`, `bShowMask`/`bTranslucentMask`, `bQianYinBt`/`bClostTip`, and one mixes a positional `true` with `hideCallBack:`. Named arguments have to match the declared parameter names, so at most one of these sets can be right, and probably none is. That breaks the build. I could rename everything to the real parameter names, but plain positional `true, false` is simpler. Those named arguments already sit in the second and third slots and are followed by positional ones, so they must already be in declared order. Passing them by position therefore keeps the values and their meaning the same.

The same fix applies in the TianMing decompose logic, `CardExpandDecomposeUI`, `MoDuoDSLogic`, `TipGotoWorldBossUILogic` and `OtherPlayerPropertyUILogic`. It also applies to the mislabelled `CheckAndAddComp` flags (`bEnableComp:`, `bCheckActive:`). `SetPropertyIntroInfo` calls should probably take `isOtherPlayer:` instead of `bShowBg:`. This file's three-label money comment stays as it is. To verify, a clean compile is the first check. Then I should open the QiLing decompose panel and confirm the title, mask and the three currency labels appear as before.